Looking up a worksheet's position by name goes through two differently named methods on the sheet collection, IndexOf and GetSheetIndex. The two read like different lookups, which makes callers easy to misread. There should be one clearly named way to find a sheet's index by name. Every caller, including the insert-name handling in DescriptorList, should use it.

In DescriptorList, both branches that resolve an insert name do the same thing. They strip everything up to and including a ']' (a workbook prefix) and then call curCollection.Sheets.IndexOf(insertName). If the result is above -1, it is stored in instance.Width as a short. Elsewhere, the formula parser and the worksheet code do the same name lookup through either IndexOf or GetSheetIndex. A plain IndexOf on a collection of sheets also reads like a list search by element rather than by name, so the name hides what the call does.

I'm settling on IndexOfWorksheet as the single name and switching every caller to it, rather than keeping both old methods. The -1 "not found" result stays what this file relies on, so the chop > -1 guards stay as they are. The method needs renaming in the collection class itself, and GetSheetIndex needs to be merged into it. I should check that GetSheetIndex, whose result some callers use as a ushort, returned the same value as IndexOf. I also need to check the same-style rename in the formula parser, where the character search on the sheet string was renamed too. A test should check that a bracket-prefixed name resolves to the right sheet index and that an unknown name leaves Width unchanged.